The weekly schedule panel still refers to fields by meaningless names such as QtnH6eYu3bv and xFpH6Ntwt5l. That makes the copy-from and auto-break logic hard to read or change safely. Each field should carry a name that says what it holds.

When cboCopyFrom is at index 0, the handler checks a boolean field with an unclear name before calling autoMatch(). When a template is chosen, it binds gridControl1 to _objScheWeekday[index].dt and points the autobreak column's ComboBoxEditSettings at a field with an equally unclear name. From how they are used, the boolean probably suppresses the automatic matching, and the other field holds the items for the auto-break drop-down. I plan to rename them skipAutoMatch and autoBreakItems. That matches how the overtime and lunch sources in the partial class are being renamed to overtimeCalcItems and lunchCalcItems.

This is a rename only, so behaviour must not change. The declarations and every other read or write of these fields, probably in other parts of the partial class, have to be renamed in the same pass or the build breaks. Any reflection or string-based lookup of the old names still needs a check. The ohEJ1DRXN6nDsWuknVi.z4YfmDYFPOC member-name lookups stay untouched. A test should confirm that index 0 still triggers autoMatch unless suppressed, and that the autobreak column still gets its item source.